The line–plane and ray–plane intersection helpers return a wrong point whenever the direction vector passed in is not unit length. The returned point does not lie on the plane. Callers should get the true intersection point for any non-zero direction, without having to normalize first.

Both intersection routines compute the signed distance from the line's point to the plane along the normal, then divide it by `dotProd` to get `intersectDist`. I expect `dotProd` is the dot product of the raw `lineDir` or `rayDir` with `planeNormal`, but I should confirm that. If it is, `intersectDist` is a parameter measured in multiples of the raw direction vector. The code then multiplies it by `lineDir.normalized`, which mixes two scales. The result is only correct when the direction already has length one. For a direction of length two, the point lands at half the correct distance and off the plane.

The fix is to scale the raw direction by `intersectDist` in both routines. I prefer this to normalizing the direction before taking the dot product, because it removes a fixed-point square root and its precision loss. The parallel case, where the code falls back to `zero` and returns false, is not affected. Callers elsewhere may have compensated for the old behaviour, and those still need a look. A test should pass a non-unit direction, such as a scaled axis vector against an axis-aligned plane, and check that the returned point lies on the plane for both the line and ray variants. It should also check that unit-direction results are unchanged.